The Sheets column-delete command removes the wrong columns when the given range doesn't begin at column A. For example, with a range starting at column C, it deletes columns counted from A instead of from C. Deleting should act on the columns the user actually targeted, wherever the range starts on the sheet.

This command reads the range's values and works out the column indices to delete, one request per column, highest index first. Those indices count from the start of the fetched values, so index 0 is the range's first column. The code then puts that index straight into the DimensionRange's StartIndex and EndIndex. Those fields are sheet-wide and zero-based, so the offset of the range's first column is lost. The fix is to work out that first column once. I take the part after the last '!', pull out its leading letters, convert them with SheetsHelper.NumberFromSheetsColumn, and subtract one. Then I add that offset to both StartIndex and EndIndex.

I'm keeping the per-column index relative to the range rather than reworking how it is computed, because the collecting logic is fine. Only the mapping to sheet coordinates is wrong. Using LastIndexOf('!') handles ranges with or without a sheet name. If there is no '!', LastIndexOf returns -1 and the substring starts at zero. A related column-delete command and the row-delete commands need the same offset, with the first row used for rows. Tests should cover a range starting at B or later, one with a sheet prefix, and one starting at A, where behaviour stays the same.